In Level_04 the rat's patrol leash does not hold: the rat can walk past its patrol range instead of stopping at the edge and turning back or attacking. It should stay within patrolRange of where it started, as the leash comment says.

Inside the leash block, both checks read trans.position.x against startPos.x minus and plus patrolRange, and the clamp writes a new Vector3 straight into trans.position. The rest of the AI probably moves through the cached position tp; Pigeon, for example, hands tp to GameDing and PlaySound. If tp is what gets copied to the transform later, the clamp is lost, and the checks may read a position that is one step stale. So the rat keeps drifting past the edge. I will do the checks and the clamp on tp, so the movement code and the leash work on one position. I won't write to the transform as well, because that keeps two copies of the position that could disagree.

The fake wall hit is unchanged. atTarget is still set, and wallCollision is still -1 on the left edge and 1 on the right, so the wall branch still turns the rat back or makes it attack. The comparisons stay strict, so a rat exactly on the edge is left alone. I still need to check how tp is written back to the transform. A Level_04 test should keep a player near the rat and assert that the rat's x never leaves startPos.x ± patrolRange.